In the embedded editor, File > New cannot be undone as a single clean step. Undoing a File > New should bring the previous drawing back, with the view left where it was so the structure is in sight. Redo should empty the canvas again. Today, users who clear the canvas by mistake cannot reliably get their work back in place.

Only a test changes here, so the behaviour is probably already in the editor code, and what is missing is a guard for it. The existing undo tests in this class work on the molecule and the undo manager directly, for example charge changes that undo.Redo() restores. Nothing exercises the path a user actually takes through the editor's actions. For that I can reuse EditorTests.InRenditorEditor with EditorTests.Ethane. I fire NewStructureAction, then UndoAction, then RedoAction through em.GetAction(...).ActionPerformed, so the test goes through the same wiring as the menu.

The test needs to pin down four things. After New the atom count is 0. After undo it is 2, which is ethane's two carbons. Redo empties the drawing again. The fourth is the view. Before the New, I set MatrixHelper.ControlOrigin to an off-centre point, (0, -300). After undo I check that the origin still equals that point. This catches a New or an undo that resets or recentres the view and leaves the restored drawing out of sight. I read the values inside the callback into captured locals and assert after it returns. This keeps the asserts off the editor's thread or context. For this I need using directives for System, System.Drawing and the editor Actions namespace.